Several methods in PolygonMesh still use meaningless local names such as list2 and list3, and the swap loop in the face-merging code uses a bare `flag` for what is an edge flag. These names make the code hard to follow: in the face-adding method, the mesh-splitting method and the mesh-equality comparison, a reader can't tell at a glance which list holds edge flags, which holds faces not yet grouped, and which holds the other mesh's faces. Give these locals names that say what they hold. Behaviour must stay exactly as it is.

The face-adding method takes up to four vertices with matching edge flags. It collects the non-null vertices into `list` and their flags into `list2`. When there are fewer than four, it pads both lists by repeating the last entry. Then it copies them into `face.Vertexs` and `face.Flags`. The name `list2` says nothing, and because it sits next to `list` it is easy to index the wrong one. I'm renaming it `edgeFlags`, which matches what it feeds into `face.Flags`. I'm leaving `list` as it is for this pass so the scope stays small.

In the method that builds a merged quad from two faces, the padding loop and the two swap branches inside the reordering loop each declare a local `flag` of type `Mesh.FaceEdgeFlags`. Calling it `edgeFlag` matches the new naming and makes clear it is the edge flag that travels with the vertex being swapped. Each of these locals is declared in its own block, so renaming them changes no scoping. The 100-pass cap and the swap conditions stay untouched.

The mesh-splitting method keeps `list` for the resulting `PolygonMesh` objects. It also uses `list2`, the faces not yet assigned to a part, which `FaceDirectionFixToVertex` is handed along with its first element, and `list3`, which collects the `FacesObject` results. Only the last of those results is iterated. I'm naming these `remainingFaces` and `facesObjects`. The `while` loop ends when `remainingFaces` is empty, so the rename has to cover both the condition and the argument list.

The comparison method copies this mesh's faces into `list` and the other mesh's faces into `list2`. It pairs them off and removes each match from both lists, and it returns true only when both lists end up empty. `otherFaces` describes the second list properly. Every use has to move together: the `AddRange` call, the for-bound, the indexer, `RemoveAt(matchIndex)` and the final return expression. A missed one would either fail to compile or, worse, bind to some other variable with the same name. These are method locals, so nothing outside the file depends on them.

The real risk is a stray old name left behind, or a new name that shadows a field or a variable in an outer scope. I need to check that `edgeFlags`, `remainingFaces`, `facesObjects` and `otherFaces` aren't already declared in those methods or as class members. A field called `faces` exists, so `remainingFaces` and `otherFaces` don't collide with it. If the project compiles cleanly after the renames, that rules out most slips.

As for tests, behaviour shouldn't change, so existing coverage is the check. A useful guard is to add a face with only two or three non-null vertices and confirm the padded flags still match the last supplied edge flag in each slot. Splitting a mesh made of two disconnected patches should still give two meshes, and comparing a mesh against a copy of itself should still return true.